The test helper that creates a purchase document in enova for the register tests hands the new document back to callers. That return value is not used, and it suggests callers should work with it. The helper should only create and save the document, optionally with the Saldeo id feature, and return nothing.

In TestyRejestrow, Dokument(enova, data, saldeoId) gets CoreModule from the session and adds the dravevan_saldeo_id feature definition if it is missing. It then builds a DokEwidencji, adds it to core.DokEwidencja and, when saldeoId is not null, sets the feature. Last, it returns the document. The tests probably use the helper only for its side effect of putting a document into the database, and then query the registers. If so, the return value is noise: it invites callers to hold on to the object, and it makes the signature say more than the tests need.

I'm changing the return type to void and dropping the final return. The body stays as it is, including the null check on saldeoId. Any call site that uses the result would stop compiling, so I'll search the file for uses of Dokument's result and fix them. My guess is there are none, since nothing else in the project changes. There is no behaviour to test, because the existing tests already cover this path.